Transfer items that compare equal do not behave as equal in hash-based collections. Equals compares content, but GetHashCode still returns the reference-based hash, so two equal items usually land in different buckets, and a dictionary or set keyed on them fails to spot the duplicate. Equals can also throw a null reference exception when the transfer goal on this item is null, or when the other item lacks a server list or an options list. Equal items should hash alike, and Equals should return false, not throw.

Today Equals compares a transfer item by content: the transfer goal, submitting user, host, submission ticks, and then the potential transfer servers and transfer options as order-independent lists. GetHashCode still delegates to base.GetHashCode(), and its own doc comment admits that equal items can fall into different hash buckets. That breaks the Equals/GetHashCode contract, so any dictionary or set used to skip repeat transfers will probably miss them. I'll build the hash from fields Equals also compares: the submission Ticks, submittingUser, submittingHost and applicationName, XORed together, with a null string counting as 0. The transferGoal and the two arrays are left out on purpose. Their element hashes may not match their Equals, and the arrays are compared regardless of order, so using them would risk giving equal items different hashes. A hash that covers fewer fields than Equals is still correct.

Equals has null hazards of its own. The call this.transferGoal.Equals(...) throws when this item's goal is null, so I'll switch to Object.Equals, which handles null on either side. In the server and options branches, the else-if that compares Length only runs after this item's array is known to be non-null, but it reads the other item's array without a check. Adding a null check on otherTransferItem's array lets a null on that side fall through to the false result. I should confirm that applicationName really is compared in the part of Equals between these checks, because the hash depends on it.

Tests should cover these cases. Two separately built items with the same user, host, time, application, goal, servers in a different order, and options must be Equal with equal hash codes, and a HashSet must keep only one of them. Equals must return false without throwing when the other item's server or option array is null, and when this item's goal is null and the other's is not.